The designer-generated setup code and one helper in the stretch-margins editor (ImageBackgroundStretchMarginsEditor) are full of casts that do nothing. Examples are casting an OR of AnchorStyles back to AnchorStyles, boxing 0 to object before assigning MinValue, wrapping colour components in System.Byte, and converting ints to decimal where the compiler already does it. Redundant-cast warnings and noise make the code harder to read and review. I want these casts gone, here and in the sibling editor and dialog files. The editor's layout, colours, spin limits and value clamping must behave exactly as they do now.

The InitializeComponent section of this editor was emitted in an older designer style that casts almost everything. Anchor values are built by OR-ing AnchorStyles members and then cast back to AnchorStyles. Each of the four numeric editors (uneLeft, uneTop, uneRight, uneBottom) assigns MinValue as ((object)(0)). The control's BackColor is built with Color.FromArgb from three System.Byte-cast literals. Outside the designer region, NormalizeValue converts its int arguments to decimal explicitly at every step. None of these casts changes a value or picks a different overload. They only add clutter and raise redundant-cast diagnostics.

The reason each cast is redundant differs by case:
- **Anchor:** the bitwise OR of two AnchorStyles values is already typed AnchorStyles. Dropping the outer cast and one level of parentheses leaves the expression type unchanged.
- **MinValue:** assigning the literal 0 to MinValue boxes an Int32 implicitly. The stored value is the same boxed int that ((object)(0)) produces. This assumes MinValue accepts object, which the existing explicit object cast suggests.
- **FromArgb:** each byte was widened to int anyway to reach the (int, int, int) overload, so plain int literals 197, 199, 203 call the same overload with the same numbers.
- **NormalizeValue:** int converts implicitly to decimal, and a decimal compared with an int promotes the int to decimal. The comparisons and assignments therefore compute exactly what they did before.

I could suppress the warning instead, or mark the file as generated so analyzers skip it. That would leave the noise in place for readers, so I'd rather edit the code directly. The other option is to regenerate the designer code with a newer designer. That risks reordering or rewriting unrelated properties, such as the Controls.AddRange blocks, which is more churn than this needs. Hand-trimming only the casts keeps every property assignment in its current order.

I need to watch the edge cases where removing a cast could change overload resolution or semantics. FromArgb also has an (int alpha, Color) overload and a single-int overload, but with three int arguments only the three-int form applies. In NormalizeValue, the strict > and < comparisons against max and min are untouched. A value equal to a bound still passes through unchanged, and values outside the range are still clamped to that bound. One caveat is that the designer may put some casts back the next time someone edits the form visually. That is acceptable, but worth knowing.

The same cleanup belongs in the sibling files of this namespace and the explorer bar dialog. Those files have the same AnchorStyles casts, System.Byte-wrapped Font charset arguments, and nested (int)(byte) FromArgb arguments. In some of those FromArgb calls I only remove the outer int layer and keep the byte casts. This is still the same three-int overload with unchanged values, so I'm not forcing one style everywhere. I should still search the project for other instances of these patterns so the diagnostics actually go away.

For verification, the project must build with no new warnings and the redundant-cast diagnostics gone from these files. A test should pin down the unchanged behaviour. NormalizeValue should return min for a value below min and max for a value above max, and return the value itself at and between the bounds. Constructing the editor should also give the expected anchors on pnlContainer and usbVertical, a MinValue of 0 on all four numeric editors, and a BackColor of 197, 199, 203.